The form's setup code passes a string prompt to the sector combo boxes with a redundant (object) cast. The same kind of needless casting and lock boilerplate clutters other files too. The clutter should go so the code reads cleanly, and the boxes should show the same items as before.

Right now the setup code adds the " -- 请选择扇区号 --" prompt to mCommSetor, mComSectorValue and mComChangeKeySector, and each call casts the string literal to object. Items.Add already takes object, so the cast changes nothing. The line just above uses AddRange with an object array. I could rewrite the three calls in that style, but one item per box doesn't justify a new array. Simply dropping the cast keeps the intent clear and leaves the boxes holding the prompt first, then the sectors 0–15 the loop appends.

The same tidy-up applies elsewhere. I'll drop (int)/(Int32) casts on UsbHidHelper return values, which probably already return int. I'll also collapse the "object obj = mLockObject; lock (obj)" pattern into a direct lock. None of this should change behaviour. A check should confirm that each box still lists the prompt first and that selection indices are unchanged.